Several names in the game code are misleading. The particle pool calls its pooled ParticleSystem "go", as if it were a GameObject. The camera fov variable in BoostMode is called an ortho size. A public method is misspelled SetForwardAgle. These names should say what they hold, so the code reads correctly.

In ParticleManager, the branch that reuses a pooled effect pops a ParticleSystem into a local named go. It moves it to pos, plays it, and starts AddAfterDie. That coroutine waits 4 seconds, stops the system and pushes it back onto particles. The name go suggests a GameObject, but the value is a ParticleSystem. I'm renaming it to particle in both the local and the coroutine parameter. Behaviour stays the same: same pop, position, Play, the same 4-second wait, Stop and Push. The comment about effects longer than 4 seconds being cut off when reused still holds as written.

The same cleanup covers currentOrtho in GameManager.BoostMode, which really holds cam.fieldOfView and becomes currentFov. It also covers GameObj.SetForwardAgle, which becomes SetForwardAngle. Since that method is public, every call site must be updated. The two calls in Player need it, and I should search the project for any others. These are renames only, so no new test is needed. Compiling and checking that particles still play and come back to the pool is enough.